Sounds that are meant to loop only play through once and then fall silent, even though they are flagged as looping. Looping audio should keep repeating until it is killed manually. Separately, asking a paused sound to fade back in does nothing when its volume is already at baseline, so it stays paused. A fade-in request on paused audio should always bring it back.

In SharedInit every clip is started with m_source.PlayOneShot, and for loops the code then sets m_source.loop to true. PlayOneShot ignores both the source's clip and its loop flag, so a loop plays once and stops. It never schedules Invokable_AudioDone, so the component probably stays in PlayingNormally, silent, until KillAudioManually runs. The fix is to assign the clip to m_source.clip, set loop, and call Play() only in the loop branch, while one-shots keep PlayOneShot plus the Invoke of Invokable_AudioDone after clip.length. I could instead replay the one-shot on a timer, but that would leave gaps at the seam and add scheduling state, whereas the source's own looping already does this. I still need to check that KillAudioManually and any pause or resume code use calls such as Stop, Pause and UnPause, which act on a clip started with Play().

The fade-in method returns early when forceToNoVolumeFirst is false and m_source.volume equals m_baselineVolume. A paused source can still have baseline volume, so resuming through a fade-in hits that early return and the audio stays paused. Skipping the early return when AudioState is Paused fixes this. Tests should check that a looped clip is still playing after more than clip.length, and that fading in from Paused at baseline volume leaves the Paused state.